The dog profile panel view model no longer builds cleanly against the rest of the mobile UI. It relies on static, ambient helpers for opening links, mapping the dog to its domain model, and starting background work, and these are being replaced across the app by instances held by each page or view model. It also refers to AlviVelException by its short name, which is now ambiguous. The panel should use the same instance-based services as its neighbours and name the mobile exception type unambiguously. The membership, detach and monitor-subscribe behaviour must not change.

The panel builds a membership view model by checking the membership result and the origin of the membership. Each branch except the one that returns NoMembershipViewModel passes a link-opening service into the new view: ErrorStatusViewModel, ThisDeviceSubscriptionViewModel, OtherDeviceSubscriptionViewModel, WebMembershipViewModel, InsuranceMembershipViewModel and UnrecognisedMembershipViewModel. Today it gets that service from an OpenUrlService member that the class probably inherits or pulls from shared state. Elsewhere the detach flow maps _dog through a MapTo extension on the dog itself. It throws and reports an AlviVelException by its short name. The monitor lookup calls a static BackgroundTasks.StartInBackground.

Sibling page models are moving the same way. They now call _openUrlService instead of UiCommandExecutor or WebLinks. Several alias AlviVelException to AlviVel.Mobile.Utilities.Exceptions.AlviVelException or qualify it as Mobile.Utilities.Exceptions.AlviVelException. The short name probably now collides with another AlviVelException visible through this file's usings, so the compiler cannot pick one. The ambient OpenUrlService, the extension-style MapTo and the static StartInBackground are probably gone or on their way out. So this file has to follow or it will not compile.

For links, I switch every membership branch that takes a link service to the _openUrlService field so all six view models get the same instance the rest of the class uses. For mapping, I call _mapper.MapTo<AlviVel.Common.Domain.Dog>(_dog). That keeps the target type explicit and takes the mapper from the instance instead of a static extension. For background work, I construct BackgroundTasks with the logger L and call StartInBackground on that instance, keeping the lambda and the nameof(TryGetMonitor) label. I need to confirm that _openUrlService and _mapper are assigned in this class's constructor and that the container supplies them. Nothing else in these hunks sets them.

For the exception, some neighbours add a using alias inside the namespace and others write the qualified name. I use the qualified Mobile.Utilities.Exceptions.AlviVelException at the throw and at both ExternalCode references. That matches the user-account view model. It also avoids adding a namespace-level alias that could quietly change what the short name means to code added later in this file. The code LifeMonitorFailedToDetachAlviVel stays the same, so the modal and logs report exactly what they did before. The using for AlviVel.Mobile.Interfaces.Purchasing looks either unused here or a source of a clashing name. I drop it, after checking that _purchaser's type still resolves through another namespace.

Some edge cases should stay untouched. The comment on the failed-detach path says it assumes Error has a value whenever the result did not succeed. I leave that alone, because this is a compile-level rework and not a behaviour fix. The BluetoothMonitorResultMessage sent after a successful detach must still carry the mapped domain dog. If the mapper's configuration differs from the old extension's, the message content could change, so that needs a look. Creating a new BackgroundTasks for each subscription call should be cheap, but I should check that it holds no state that used to be shared.

Tests should pin down several things. Each membership branch other than the NoMembershipViewModel one passes the panel's own URL service to the child view model. A failed membership download or plan lookup still produces ErrorStatusViewModel with the same message text. A successful detach sends the monitor message with the dog produced by the injected mapper. A failed detach raises the mobile AlviVelException with LifeMonitorFailedToDetachAlviVel and shows the error modal with that code. Finding a monitor still starts the location subscription in the background under the TryGetMonitor name.